Several things go wrong on the tag read/write screen. The RSSI column shows a wrong level because the Q channel is corrected by something other than the gain setting. A stored Wiegand-34 card number above the 32-bit signed range is not restored at startup. In hex-add mode, writing stops at the first listed tag whose bytes contain hex letters, when it should simply treat that tag as no match. Finally, a single tag found after the pre-write inventory is not reliably picked as the write target.

The RSSI routine converts the I and Q amplitudes to dB, subtracts a correction, turns each back into linear amplitude and combines them as a vector magnitude. The comment says both are corrected by the gain setting, but tmpQ subtracts `temperature`. That looks like a slip, and it gives a wrong combined value. I will use `gainsetting` for both channels. A test should check the exact RSSI text, "-38.4", for a known reply, rather than just checking that the field is not empty.

Restoring `IniSettings.WriteCard` uses `Convert.ToInt32`. In Wiegand-34 mode the card spans four bytes, so a saved value above int's maximum probably throws an overflow. The empty catch then swallows it, so both the value and the mask are left as they were. Switching to `Convert.ToInt64` should fit the control's Value. The same restore of `WriteCardA` in the settings form needs the same fix.

In the hex-add comparison, the EPC bytes are printed as hex and parsed as a decimal number. A tag such as E20047 makes `Convert.ToInt32` throw, and that aborts the whole comparison loop. Parsing with `int.TryParse` and falling back to -1 lets the loop move past that tag. A test with two tags, where the first has hex letters, should still reach "Comparison Succeed!" and write the second tag.

In the pre-write inventory, `Application.DoEvents()` currently runs before the 100 ms sleep. The inventory replies that arrive during the sleep are therefore never pumped before `listViewEPC.Items.Count == 1` is checked. Moving the pump to after the sleep matches what the comment says is intended.